The SOLX reference-model dialog reads and writes calibration kit data using the raw connector id, for both coax and microstrip. The middle tier now keys its coax and microstrip kit collections differently, so indexing with the dialog's connector id no longer resolves to the right kit entry. The model lookup, the serial number field, and the label/in-use update on Apply all touch these collections. Each of them must reach the correct kit for coax, ribbon cable and OAN microstrip lines. Otherwise users edit or see the wrong kit's data. The sibling SSLT and SSST dialogs need the same fix.

The dialog touches `MTCalibrator.CalKitAccess` in several places. Each one indexes `SOLXCoaxKits` or `SOLXMicrostripKits` directly with `ConnectorId`, and `LineType` chooses between them. COAX and RIBBON_CABLE go to the coax collection and OAN goes to the microstrip one. This covers the model fetch (by `Sex` for coax), the serial number shown during initialization, the label and `InUse` write on apply, and the two serial-number write-backs: the guarded one and `serialNumberPE_TextChanged`.

The kit collections are probably no longer keyed by the generic connector id the dialog holds. The coax side needs a translation step, which `HelperClass.GetAppropriateConnectorId(ConnectorId)` provides. The microstrip side is keyed by `CalKitConst.SOLXMicrostripConnectorId`, and there the dialog's id maps across by value. So I use the helper for every coax access and an explicit enum cast for every microstrip access. Left unchanged, these call sites either fail to compile against the new indexers or silently read the wrong entry.

One option is to add indexer overloads in the middle tier that still accept the raw `ConnectorId`. That would hide the distinction and put dialog concerns into the kit access layer. Another is to translate once in the dialog and keep the result in a field. I'm not doing that because the same instance can be initialized again for a different line type or connector, and the caching field would need careful resetting. Calling the helper at each access costs nothing meaningful and always reflects the current `ConnectorId`. Keeping the call sites in the same shape as today also keeps the diff easy to review across all dialogs.

Edge cases. The microstrip cast is unchecked. If `ConnectorId` holds a value that isn't a defined `SOLXMicrostripConnectorId`, the lookup fails or lands on the wrong entry. The numeric values of the two enums have to line up, and I still need to confirm that. RIBBON_CABLE must keep following the coax path everywhere, including both serial-number writers, so that coax and ribbon cable share the translated id. The label branch translates twice, once for `Label` and once for `InUse`. Both calls must resolve to the same entry, which holds as long as the helper is deterministic.

The same mechanical change is needed in the other reference-model dialogs. The SSLT dialog uses `SSLTCoaxKits` and `SSLTMicrostripKits` with `CalKitConst.SSLTMicrostripConnectorId`. The SSST dialog casts through `ISSSTCoaxRefModelKit` and `ISSSTMicrostripRefModelKit` and uses `CalKitConst.SSSTMicrostripConnectorId`. The second SOLX dialog uses Coax and Hybrid line types. In each of them the coax branches go through the helper and the microstrip branches get the matching enum cast. Any other code that indexes these collections with a raw id probably needs the same treatment; I still need to check for it.

A test should fix, for each line type, that the dialog reads its model and serial number from the same kit entry it later writes to. Editing `serialNumberPE` should change only that entry's `SerialNumber`. Apply should set `Label` and `InUse` on the translated coax entry, or on the cast microstrip entry, and on no other. It's also worth checking a coax connector id whose translated value differs from its raw value, since that is the case the old code got wrong.